The WinForms UI files carry a long, identical block of using directives for COMTRADE, charting, test-set and Obsaro.Common libraries that they do not need. The controls they reference, such as Panel, GlassButton and GradientTableLayoutPanel, resolve through scattered namespaces. The files should build against the consolidated Obsaro namespace without these extra dependencies.

Right now this file imports ComException, COMTRADE, COMTRADELIB, ObsaroChart, several Obsaro.Common.* namespaces, MyAssembly, netchartdmp and others. The block is probably pasted across files rather than chosen per file. The Panel alias points at Obsaro.Common.Controls.Panel. The custom controls are moving into the root Obsaro namespace, and designer code elsewhere is being rewritten to new Obsaro.GlassButton and new Obsaro.GradientTableLayoutPanel. So I am deleting the unused imports and repointing the alias to Obsaro.Panel.

I keep the alias rather than dropping it. System.Windows.Forms is still imported, though a bare Panel inside namespace Obsaro would resolve to Obsaro.Panel anyway. I still need to check whether anything in this file actually uses types from the removed namespaces. Other files share the same block and get the same cleanup, including one that drops using Obsaro.Common.Controls outright. The real test is that the whole project compiles, with no ambiguous-reference errors and no missing types.